Reports cannot be produced as Excel spreadsheets today. The report generator only accepts its existing formats, including TXT, HTML, CSV and PFX. Users need to request an Excel report and get the content back as-is, so that it can be downloaded as an .xls file with the right MIME type.

The report generator's Format enum currently ends at PFX = 8, so there is no way for a caller to ask for Excel. In the generation method, one branch handles formats whose content is already final: TXT, HTML, CSV, CRM, REM, RDLC and PFX. For these it just assigns obj to report, with no conversion. Excel content reaches us already built, so it belongs in that same pass-through group. There is no need for a separate branch or a rendering step like the HTML path above it.

I'll add EXCEL = 9 at the end of the enum so the existing numeric values stay where they are, and add it to that pass-through condition. The download side has a switch on GerarReport.Format that maps each format to an extension and a MIME type, and unknown formats fall into an empty default. That switch needs a case for EXCEL giving "xls" and "application/vnd.ms-excel". Without it, the file would go out with no extension and no type. Anything that persists or compares the numeric format values probably still needs a look. A test should pin down that an EXCEL request returns obj unchanged and that the download gets the xls extension and MIME type.